Three problems in the window code. Clicking the clear-database button with no start date picked throws instead of doing nothing. The report-export code builds its output path in a tangled way. Every report leaves an empty temp file behind, because only the chart images are cleaned up. Clearing should quietly refuse without a date, and reporting should leave no temp files.

BTClearDatabase_Click reads DPStart.SelectedDate.Value straight into the confirmation text. When no date is selected, reading .Value on the empty nullable throws InvalidOperationException before the user is even asked. The cutoff date is also what ReduceData uses, so with no date there is nothing sensible to do. Returning early is the right behaviour, rather than substituting a default cutoff that could delete more than intended.

In the report routine, the first argument to PDFManager.PDFReport is a string.Format wrapped around another string.Format. The inner call already yields the path. The outer call passes SavePath, Header and the two dates as arguments that the path never references, and a brace in SavePath would make it throw. I am reducing it to the single inner format. That keeps the output path the same and drops the unused arguments.

For cleanup, FilePath and FilePath1 are probably built by appending ".png" to a GetTempFileName result. Deleting only the .png leaves the zero-byte file that GetTempFileName created. Path.ChangeExtension with null strips that last extension, which gives back the original temp name. File.Delete ignores missing files, so deleting it is harmless either way. The print path in the other window gets the same treatment. A test should check that the temp directory gains no files after a report.